The leave-request handler in the Leave namespace has a separate numbered temporary variable (jsonStr2 through jsonStr6) for every JSON response it writes, and each one is used exactly once. That makes the success, illegal-operation and database-error branches noisier and harder to read than they need to be. Please tidy these branches without changing any response code, message or control flow.

Right now each outcome builds its reply with DBHelper.AddNewRecordJson and stores it in a one-off local before passing it to WriteText2Context. The success path sends 2001 "success". An insert MySqlException sends 2004 with "数据库异常" plus ex.Message. A count of zero sends 2003 "非法操作！". Any other count sends 2002 "数据库错误，请联系开发人员". The outer query MySqlException sends 2002 with the exception message. None of the locals is read again or checked, so they add nothing except line count and a numbering scheme that suggests links between branches that aren't there.

I'm going to inline each AddNewRecordJson call straight into WriteText2Context. The other option would be one shared variable assigned per branch and written once at the end. I don't want that, because the two catch blocks and the count checks are at different nesting levels, and hoisting a single write would mean restructuring the try blocks. That risks changing behaviour around the ThreadAbortException catches, which stay empty. Evaluation order is the same either way: the JSON is built first and then written. A quick check of each branch should confirm the same code and text still reach the response, including the message concatenation in both MySqlException handlers.